The axis label loop uses a local named `temp` for the rounded value it prints, which tells a reader nothing. Give it a name that says it holds the rounded value, so the label-formatting code reads clearly. Behavior must stay exactly as it is.

In the label drawing code, a value between displayedBegin and displayedEnd is rounded with System.Math.Round, starting at 3 decimals and adding two more each time the result comes out as zero. An exact zero skips the loop. The result is stored in a float called `temp`, turned into `str`, and measured with MeasureString. The name `temp` hides the fact that this is the rounded value that gets shown, even though the comment above the loop describes the rounding. I'm renaming it to `roundedValue` everywhere it appears: the initialization, the assignment inside the loop, the zero check, and the ToString call.

This is a pure rename, so the loop, the posPower_10 steps and the break condition all stay the same. Nothing outside this block refers to the local, so no other code needs to change. Existing tests of label text, such as tiny non-zero values keeping a significant digit and zero printing as 0, should pass unchanged.